Commands in the session that take an object name break when the name contains spaces, because input is split on every space. Users should be able to target such objects either by quoting the name or, for single-name commands like click or show, by typing the name unquoted.

Need(a, i) pulls an object name from a word array, so everything depends on how the input line becomes words. Splitting on each space turns a name like "Main Camera" into two words, and the lookup then fails or hits the wrong object. I'll add a Split helper with a regex that treats a double-quoted run as one word, dropping the quotes, and takes any other run of non-space characters as a word. For commands that take exactly one name (click, rightclick, hover, unhover, drag, drop, show), having more than two words means an unquoted name with spaces, so I join everything after the command word back together with single spaces.

Parsing properly beats making every command rebuild names itself. The join does turn runs of spaces into one, and an empty "" still counts as a word. Wherever the line is split now probably has to call Split, and that still needs a look. Tests should cover quoted names, unquoted multi-word names on one-name commands, and multi-argument commands keeping separate words.